When an OBJ file declares more than one object with "o" lines, the mesh list built from it only contains the faces of one object, and the other objects are silently dropped. Every object's faces should come through, each group still producing its own mesh part, so that multi-object files import completely instead of losing geometry.

CreateMeshDataList walks only buffer.current.groups. buffer.current is probably the object being filled at the moment the parser stops, so after parsing a file with several "o" declarations it is the last one, and the groups of every earlier object never reach the list. Files with only "g" groups work because everything sits under a single object. The fix I want is to loop over buffer.objects and, inside that, over each object's groups, keeping the per-group body as it is, including the 64998-vertex limit and the counter logic. I could collapse all objects into one group list in the buffer instead, but the nested loop keeps object boundaries intact and touches only this method. Vertex indices are global in OBJ, so faces in a later object referencing vertices 4 to 6 should still resolve. I still need to confirm that the per-group code reads from the shared vertex list and not from anything tied to buffer.current.

For the test I extend the existing OBJ test instead of adding a new one, and rename it to say it also keeps the faces of every object. The fixture has two objects, left and right, each with one triangle. The assertions pin that two parts come back and that their vertex x values, flattened in order, are 0, 1, 0, 5, 6, 5. That shows both objects survive and come out in declaration order.